The service method that returns the first stored SP contact is misspelled as GetTheFistSPContact. Callers across the UI, the KM service, the model layer and the tests all carry the typo. The method should be spelled GetTheFirstSPContact everywhere so the API reads correctly and is easy to find.

SPContactService.GetTheFistSPContact returns the first entry from UnitOfWork.SPContactRepository.GetAll() through FirstOrDefault, or null when no contact is stored. The name is just a typo for "First". The fix is a straight rename to GetTheFirstSPContact, with every call site updated in the same change. Behaviour stays identical. The callers' null checks work as before, for example the "There isn't any web font end registered." throw, the early return in the model when there are no users and no contact, and the pollers that skip setting _address. I am not keeping an obsolete alias with the old name. All callers are in this solution, so a forwarding shim would only keep the misspelling around.

The call sites to touch are the topology build, the DalroFenClient construction, the label that shows the agent IP, both KM poller paths, the license and topology command handlers, the domain model, and the existing tests. A local variable named theFisrtSpContact is also misspelled, but it is private to one method, so I leave it alone. The existing test still pins the behaviour under the new name: the method returns null before any insert, then returns the inserted address and port.